The date-filtered query in this report does not run correctly. The from and to dates the user picks (par.datumtol and par.datumig) never reach the SQL, so the query errors or ignores the range. The selected range should filter the results.

Right now sqlComm binds the dates as @datumtol (from par.datumtol) and @datumig (from par.datumig). Both go in as DateTime, trimmed to the day by formatting with "yyyy.MM.dd" and converting back. The query text in sql probably refers to the dates by other names, @feldatum and @feldatum2. If so, SQL Server sees undeclared variables, or the values never land where the filter expects them. The fix is to use the names the query already uses: @feldatum2 carries par.datumtol and @feldatum carries par.datumig. I rename the bindings rather than rewrite the query string, so the SQL stays as it is.

I need to confirm in the sql text which placeholder is the lower bound and which is the upper, so the two values are not swapped. The day-truncating conversion and the @anyagkiad parameter stay the same. sqlCommt is built from sqlt on the same connection and gets no date parameters here. Whether sqlt uses these placeholders still needs a look. A test should run the report over a known range and check that it runs without a missing-variable error and returns only rows inside that range, with both boundary days included as the query defines them.